Server settings are stored in ServerSet.dat next to the application. The path is built by gluing a hard-coded backslash onto PDA.Path. That breaks when the app runs off Windows CE, for example under Mono on a desktop or Linux host. Saving and loading these settings should work on any platform without changing the file name or its contents.

Save and Load both build the file location as PDA.Path plus "\\ServerSet.dat". One copy is used for the File.Exists check and one for each FileStream. On a system whose separator is "/", that makes a file name with a literal backslash in it instead of a file inside the application directory. A test should therefore check that a Save followed by a Load returns ip, port and role unchanged, on a host that uses forward slashes.

Replacing the backslash with Path.DirectorySeparatorChar would fix the join, but it would still be string concatenation. Path.Combine deals with the separator, and with a trailing separator if PDA.Path already has one, so I am using it in all three places. The same pattern appears in the settings, database, bitmap and PDA code, and they get the same treatment. PDA.Path itself is probably derived from a CodeBase URI, so it also needs a look to make sure it yields a real local directory. The binary layout read and written by Save and Load stays as it is.